The admin user grid shows a Passwort column, and it should not. Deleting a user in that grid does not leave the row behind marked inactive, which is how deletes work on the Schulhaus page. A saved edit also does not reliably record the current user ID. Deleting a user should keep the row with aktiv set to false and a fresh mutiert_am.

In the user list component, the passwort GridColumn is built with Visible set to true, so every admin sees each password in the grid. OnBeginHandler only reacts to Action.Save. On a Delete request it does nothing itself, so I need to check what the grid and UserController do with the row in that case. The Save branch also reads the session value by calling ToString() on the un-awaited GetItemAsync task, and it fires SetItemAsync without awaiting it. So the user string is not reliably the real stored ID.

I'll hide the column instead of removing it, so the field still binds. I'll make the handler an async Task, await both session calls, and add a Delete branch. That branch sets aktiv to false, stamps mutiert_am, and goes through savedata, the same soft-delete approach as the Schulhaus page. The tests should check that no "Passwort" header renders. They should also check that after Delete the stored user 1 has aktiv false, its passwort unchanged, and mutiert_am dated today. The existing edit test should also check mutiert_am.